Our number formatting into 万 and 亿 picks the wrong unit. Plain values in the hundreds or thousands get shown in 万: a price of 141.75 appears as a tiny fraction of 万 instead of as itself. Values just under 亿 are pushed into 亿 too early. Every variant has this problem: float, double, decimal, int and long, with or without 手, and the string overloads. Each value should switch units at the real boundaries of 1e4 (万), 1e8 (亿), 1e12 (万亿) and so on. This matters because these strings appear directly on quote and chart panes, where a wrong scale misleads the reader.

Every formatter in this extensions class decides its unit the same way. It takes Math.Abs(value).ToString("0.00") and compares the string's length against 4, 8, 12, 16 and 20, moved up by verifyLength when counting in 手. The class comment already admits what that means. The length includes the decimal point and two decimals, so "length above 4" is true for anything that rounds to 10 or more, and "above 8" for anything at or past 100000. The thresholds are written as if they counted whole digits, and the comments beside the branches say 以亿为单位（保证5位数）. So the intent is clearly digit counting, and the three extra characters shift every boundary down by three orders of magnitude.

The concrete failures are easy to see. 141.75 becomes "141.75", length 6. That is above 4, so the 万 branch divides it by ten thousand, and a share price comes out as something like "0.01万". 12345678 becomes "12345678.00", length 11, which is above 8, so it lands in 亿 when it should read "1234.57万". The example comments in the file only look right because they pick values like 56789 and 123456789, whose lengths happen to fall into the intended branch.

There are two possible fixes. I could raise every threshold by three, or compare the magnitude numerically against 1e4, 1e8 and so on. I'd rather change the string to ToString("0") in each method and leave the thresholds alone. Then the length really is the count of whole digits of the rounded value. The existing constants and the verifyLength arithmetic for 手, which adds 2, keep their meaning exactly as written. It is also a one-token change repeated across the overloads rather than a restructuring of a dozen branch ladders. Numeric comparisons would need separate handling for float, double, decimal, int and long, and would make me re-derive the 手 offsets.

A few edge cases need checking. Because the length comes from the rounded value, something like 9999.6 formats as "10000" and goes to the 万 branch. That is consistent with the "rounds to at least 1e4" wording I'll put in the class summary. Negative values still go through Math.Abs, so their sign doesn't change the length, and int.MinValue and long.MinValue still make Math.Abs throw OverflowException. I'm not fixing that here, and the existing comments about it stay. The note that Math.Round rounds halves to even is unaffected. The long overload uses "0.00" formatting for its own rounding, without Math.Round, and that stays as it is. The digit range limits for Math.Round also stay as they are.

Beyond the format string, the comments have to follow. The class summary must describe whole-digit length and the 1e4/1e8/1e12/1e16/1e20 boundaries. The worked examples must be restated in digit counts: 56789 has five digits and goes to 万, 3.456e12 has thirteen and goes to 万亿, and 1234567 in 手 has seven, which is above 6. The raw-value fallback comment changes from 1e17 to 1e20. I'll also add 141.75 as the counter-example that now shows as itself. Callers elsewhere that relied on the old early switch probably need a look, but I expect they wanted the corrected behaviour.

Tests should pin the boundaries, not just mid-range samples. 141.75 must stay unscaled, 9999 must stay plain, and 10000 must become 万. 56789 should read "5.68万", 12345678 should stay in 万, and 123456789 should go to 亿. On the 手 path, 1234567 should give "1.23万手". Checking a negative value against its positive twin would confirm the Math.Abs handling.